The test that runs every SQL statement of the ship programs against the database only checks that each statement executes. It never checks whether Dapper can actually put the returned rows into the types the code reads them as. A query can run cleanly and still fail in production, for example when a column comes back as text but the target property is an int, or when a scalar read gets a value that does not convert. I want that test to also report any statement whose rows would not map onto their reader types, naming the column and the property.

Today the extractor scans the .cs files under the given folders for string literals that look like SQL and applies a few rewrites. It yields each one with its file, line and text. The test then runs SELECT and WITH statements with QueryAsync and only counts rows. Nothing connects a statement to the Dapper call that consumes it, so the test has no idea what type the rows are meant to become. That is the gap: a column whose value cannot convert to the target property passes here and fails only when the real code runs.

Running the typed Dapper call directly is the obvious option, but the extractor works on source text and only has type names, not loaded types. Resolving them from the program assemblies would tie this helper to all of them. Staying with source text is simpler. After each SQL literal I look ahead for the next Query, QueryFirst, QuerySingle, OrDefault or Async call with a generic argument list. I only take it if it starts within 3000 characters of the literal, so a literal with no reader of its own does not borrow one from much further down the file. The generic arguments are split on commas and trimmed, a trailing ? is dropped, and any namespace is cut off so only the last name segment is kept. Those names go on the record as ReadAs. When no call is found, ReadAs is empty.

To know what the names mean, I collect property types from the same folders with regexes. For every class or record head I read the positional parameters and the public properties in the text up to the next head, keyed by property name with case-insensitive lookup. Dapper matches columns case-insensitively, so the lookup should too. Same-named types across files merge, and the first type seen for a property wins. This is a rough parser. Generic property types with commas or unusual layouts may be missed, and a missed property means no check, not a false failure.

The comparison works on each row as a dictionary. If the single read type is a primitive or bool, it is a scalar read, so I test only the first column. Otherwise, for every column that names a property of any read type, I check that the value converts to that property's type. Null always passes. Bool is checked by converting to int, because the code's bool handler probably reads 1/0; that handler still needs a look to confirm. The primitives listed are tried with Convert.ChangeType, catching format, cast and overflow errors. Enums and other non-primitive types are left unchecked. Tuples and names missing from the property map are skipped as well.

In the test, the folder list is shared between Extract and the new property scan. The SELECT branch materializes the rows as dictionaries, still adds their count to the row total, and records the first mismatch per statement in failures as the statement location plus the column, value type, target and property type. Everything built from Statement now needs the extra ReadAs argument.

A test should show that a statement read into a record with an int property fails when that column returns non-numeric text. It should show that null values and unmatched columns pass, and that a scalar read of a non-convertible first column is reported. Statements returning no rows cannot be checked this way, and the test should not claim they were.